When the feature class behind this editor component changes, either through the FeatureClass property or when it is reloaded from a persisted stream, the component keeps using its old cache. Hit-testing and editing then run against stale data. Changing the feature class should make the cache rebuild against the new one.

The component keeps a cache and tracks it with m_bCacheHasCreated. There are two places where m_featureClass gets reassigned. One is the FeatureClass setter. The other is the load path, which reads an IName from the stream and opens it. Neither touches that flag. So once the cache exists, it probably keeps serving geometry from whatever feature class was there before. That would affect work like hit testing against HitPartType.

My fix is to reset m_bCacheHasCreated to false at both assignment points. The next use should then rebuild lazily, following whatever check the rest of the file already does on that flag, which I still need to confirm. I prefer this over rebuilding the cache right away in the setter. It adds no extra work when the class is set repeatedly before use, and it reuses the existing lazy logic.

I also need to check whether any old cached data should be released explicitly rather than just marked stale. A test should set one feature class, build the cache, then swap in a second feature class and check that results reflect the new data. It should do the same after a save and reload.